Accept/reject RSVP activities show no response badge once the guest has answered. The itinerary shows no "Accepted" for them, and the activity page does not show "You are attending." right after tapping Accept. Guests need their reply reflected straight away on both the activity page and the itinerary.

The page builds a responded layout that is visible when HasRespondedToRsvp is true. Inside it is one response block per RSVP mode, each bound to RsvpMode with its own mode as parameter. Only Optional and Required get blocks. The existing comment already warns that a new RsvpModeType value needs its own block, and AcceptReject never got one, so replies for it render nothing. I'll add a CreateResponseLayout(RsvpModeType.AcceptReject) block and reword the comment to say there is one block per mode that takes a reply. That way it doesn't read as if every enum value must appear. Adding a block follows the existing pattern. Replacing the per-mode binding with a generic block would change behaviour for the other modes.

The badge alone isn't enough. After a successful post, the stored guest activity still holds the old RsvpAcceptDate, RsvpRejectDate and RsvpStatus until the next sync. So the data service should refetch the activity and save those fields locally. Tests should check that "You are attending." appears right after Accept, that the itinerary row shows "Accepted", and that the farewell lunch shows "Accepted" on the home screen.